When a stage starts in the game scene, the selected hero does not appear at camp A. The Blessing and Fog support skills also do not play at the levels the player has upgraded them to. On stage start, the chosen hero should spawn ready to play, and the support skills should reflect the player's saved upgrades. Without this, the hero and the skill upgrades have no effect in a level.

Today Start loads the level text for the selected stage, builds level data and starts the spawn-ways coroutine, but it never calls SpawnPlayer. SpawnPlayer creates the hero from "hero/" plus the selected hero's id at a random camp A point, names it by that id and adds it to listCampA. The hero prefab is inactive, so that the hero wakes under its id. If I only call SpawnPlayer, the clone stays inactive. So after setting the name I activate it explicitly, and its components initialise with the right name. Separately, hp_recovery, time_step_hp_recovery, time_action_hp_recovery, mist_defense and mist_time_action are fields whose values are probably fixed today rather than taken from the player's skill levels.

I fill those fields at the top of Start from DataSkill.SkillDictionary, index 1 for Blessing and index 2 for Fog, keyed by GameStatic.m_SkillPrefs[i].Level. This matches how the meteorite effect and the support icon's cooldown already read skill 0 and their own indices. I do this before spawning anything, so whatever reads those values finds them set. An edge case: a saved level missing from the dictionary would throw, so the skill data and the saved prefs must agree. A test should check that starting a stage gives exactly one active hero in listCampA with the selected id as its name, and that the recovery and mist values equal the dictionary entries for the saved levels.